The template and manufacturer lookups always go to the server address compiled into the program, so a site that runs its own template server cannot point the program at it without a rebuild. Both lookups also fail with a connection error on Mono, even when the server answers. This happens because the program looks for WebClient's stored response under the .NET Framework's field name only. The wanted outcome is that an optional entry in the program's config file overrides the template server address, with the built-in address used when no entry is set. Both lookups should also work on Mono as well as on the .NET Framework.

Both the manufacturers lookup and the templates lookup build their address from SERVER_URL. The templates lookup also appends the internal and external protocol codes to the query string. After the request, each reads WebClient's last response through reflection on the non-public field "m_WebResponse" and reports ERROR_CONNECTING when the field is missing. On Mono, WebClient keeps that response in "_webResponse", so the lookup comes back null and a reply that worked is shown as a connection failure. The address is fixed at build time, so it cannot be redirected at all.

The firmware and software-check code in JalvirixServer have the same two problems. That class now gets a shared WebResponseField, chosen by whether "Mono.Runtime" resolves as a type. It also gets a ConfiguredAddress(setting, fallback) helper that reads appSettings and falls back when the value is null or empty. I'll use both here rather than copy the runtime test and config read into this file, so every reflective read and every server address stays consistent. I'll add a "TemplateServerAddress" setting that both lookups share. The path suffixes and query string stay as they are, so a configured value should be a base address without a trailing slash. The null-field check remains, so an unknown runtime still reports ERROR_CONNECTING instead of throwing.

Other call sites of these helpers are changing along with this: the firmware, update and news feed addresses. Any remaining literal "m_WebResponse" in the project still needs a look. A test should check three things: with no setting, or an empty one, the request goes to SERVER_URL; with the setting, the lookup uses it plus "/manufacturers" or "/templates?..."; and on Mono a successful reply yields results instead of ERROR_CONNECTING.